When a student import row fails, the cleanup deletes the student record for that row's StudentID. If the row's StudentID points to a student that was already in the database, that existing student is wrongly deleted. Only students created by the failing row should be removed.

In the import loop, each row gets a StudentID, and then ToClass is called to place the student into a class. If ToClass returns a non-empty message, the row counts as failed. The code then calls VELLEREN.db.Student.DeleteStudentTran(StudentID) and records the failure in rdt. The delete is meant to roll back a student created for this row. But when CustomStudentID is set, the ID comes from the row itself and may refer to a student that already existed before the import. In that case a failed class assignment destroys real data.

The simplest correct guard is to check, before calling ToClass, whether a Student with that StudentID already exists, using VELLEREN.db.IsExist("Student", "StudentID", StudentID). The delete then runs only when the student did not exist. The check has to happen before ToClass, because afterwards the record would always exist. The failure row is still written either way.

I should still check whether ToClass or earlier steps modify an existing student in ways that would also need undoing. A test should pin down two cases. A failing row with a pre-existing custom ID must leave that student intact. A failing row with a newly created student must still remove it.